The WPF image source no longer compiles against the DDS decoding library, because the library's loading entry point has been renamed away from `Pfimage`. The source needs to load DDS files through the library's current entry point again, with unchanged behaviour.

Right now `LoadImage` calls `Pfimage.FromFile(_uriSource.LocalPath)` and relies on `using DDSLib.Pfim` to find that type. The loader class in the library is now named `Pfim` and lives in the `DDSLib.Pfim` namespace. So I can't just swap the bare name. This code sits inside `DDSLib.WPF`, so a bare `Pfim` probably resolves to the sibling `DDSLib.Pfim` namespace before the file-level using directive is ever consulted. Writing `Pfim.Pfim.FromFile` makes the namespace-then-type path explicit. It also makes the using directive redundant, so I drop it rather than alias the type.

While I'm in `ConvertToBgra32`, I'll rename the loop bound `num` to `pixelCount`. The comments already describe it as a pixel count, and the loop logic stays identical. Another copy of this WPF source has the same loading call and loop, so it needs the same edits. A test should load a 24-bit image and check that pixel 1's three bytes land at 4..6 with byte 7 set to 0xff.